Archive entries kept as a plain folder on disk are located using a Windows-style path join. On systems that use a different directory separator, this join produces paths that do not resolve. Folder entries and deletions should use the platform's own path rules so they work on every OS.

Right now `AddFolderEntry` builds the on-disk location with `PathHelper.CombineWindowsPath(_containerLoc, entryPath)` and then checks `Directory.Exists` or `File.Exists` on the result. The deletion branch for a folder package, where `_isFolder` is set and `ManifestItem` is null, also joins `destinationDirectory` with `sourceDirectory.FullPath` the same way before calling `FileOperations.DeleteFile`. These strings are then handed straight to the filesystem. A Windows-style join probably inserts backslashes, so on a non-Windows filesystem the existence checks fail and the delete targets a path that isn't there. Switching both calls to `Path.Combine` lets the runtime choose the separator.

`CombineWindowsPath` likely still matters where paths are internal archive names rather than filesystem paths, so I'm leaving it in place and only changing calls that touch disk. One open question is whether `entryPath` and `FullPath` come in with backslashes. If they do, they probably need normalizing too, and I still need to check that. A test should open a folder-backed archive, list a nested entry, and delete one, checking both results against the real filesystem.